The shared UI helper class is still called BemUtil. It handles currency formatting, avatar URLs, texture cropping and VIP sprite names. The project is moving to the new name, and callers in the mini transfer-Koin panel still reference the old class. We want every call site to use the renamed helper, so the old name can go without breaking the build.

PanelTxMiniTransferKoin formats Koin amounts through BemUtil.FormatCurrency in three places. One is the slider handler, where the rounded value (clamped to mKoinSliderMax when the slider reaches 1) is cast to long and written to mTxtKoin. The other two are the withdraw ("Lấy Koin") and deposit ("Nhập Koin") setup methods, which fill mLblKoinTx and mLblKoinBalance. The helper class is being renamed to RallatorUtil. If the old class disappears, these references stop compiling. I only swap the class name. Arguments, casts and the slider max logic stay exactly as they are.

I could keep a forwarding BemUtil shim instead, but that leaves two names for the same helper. So I update every caller across the project in the same change: the poker and gamb table cells, top-level and transfer log cells, the top-up panel, Maubinh, PlayerInfoScene and others. Its other methods, such as GenAvatarImageUrl, CalculateTexture, old_CalculateRoundTexture and FormatCurrencyAndRoundUp, move too. BemContext is a separate class, and it keeps its name here. Since behaviour must not change, the check is that the project compiles with no BemUtil references left. A test can pin down that FormatCurrency output for koinTx and koinBalance matches what it was before the rename.